A Connection built from a ConnectionModel comes out with a null Segments collection. Any caller that reads or adds to Segments on such a copy risks a null reference. Copies built this way should start with an empty, usable Segments collection instead.

The copy constructor that takes a ConnectionModel copies only scalars and foreign keys. It leaves navigation properties null, and it does not call this(), so any defaults set there are skipped. Its doc comment already says that Segments and ConnectionComponent stay null. Code that iterates or appends to Segments on a copy probably has to null-check first or it fails. Segments is a collection, and an empty collection is a safer default than null. So I'll set _Segments to a new ObservableCollection<Segment> at the end of this constructor.

Chaining to this() would set defaults too, but it would also bring in the rest of the parameterless initialisation, which this constructor deliberately avoids. Setting only the one field keeps the change narrow. ConnectionComponent stays null, and the comment needs updating to say so and to say that Segments starts empty. A test should build a Connection from a ConnectionModel and check that Segments is non-null, empty, and that a Segment can be added to it. It should also check that ConnectionComponent is still null.